The explanatory comments in the column-definition code give the wrong column numbers and counts. The volunteer block is described as four columns, 37 to 40, though it now has five. The herbicide drift ranges in both lists, and the gross seed weight range in the second list, are off by one. Anyone matching an export column or grid position to its definition is sent to the wrong entry. The comments should state the correct count and ranges so they agree with the positions the code assigns. Nothing about the columns themselves should change.

Each column list here is built by appending ColumnModel entries with colNum++. So a column's number is fixed purely by its order in the list, and the comments are the only place where someone can read off a position without counting. The comments currently make four claims. The volunteer block is "four volunteer columns, numbered 37 to 40". The staff-list herbicide drift columns are "94 to 99". The second list's herbicide drift children are "77 to 82". That list's gross seed weight children are "83 to 85". None of this affects behaviour, but all of it is meant as a map for whoever debugs an export or a grid layout.

The cause is drift between the code and its comments. The volunteer block, which shares the VolunteerCounts prefix, has five entries, one more than its comment says. Counting the entries now gives five, so the block runs 37 to 41. Everything appended after it in the staff list moves up by one, which puts the six herbicide drift columns at 95 to 100. In the second list the error runs the other way: recounting from where colNum starts puts the herbicide drift children one position earlier, at 76 to 81. The gross seed weight children that follow are then 82 to 84. I still need to check where colNum is initialised for each list, so that my counts use the same base the code uses, whether it starts at zero or one.

The fix is to correct the numbers and the volunteer count in place. I considered dropping the numbers from the comments altogether, since the code invites that: positions fall out of colNum++ and any later insertion will break them again. But these comments exist precisely to give quick positional lookups, and removing them loses that. I also considered recording positions in code, for instance capturing colNum before each block, but that is more than a comment correction calls for. The notes on labelling should stay exactly as they are, since they are still accurate. These are the note that the volunteer child label comes from the second lookup, the "parent - child" labelling with empty keys in the second list, and the child-only labels for gross seed weight.

On edge cases, the ranges must stay consistent with the counts in the same sentences. "Six separate columns, 95 to 100" is six positions inclusive, and so is 76 to 81. The gross seed weight range 82 to 84 covers three positions, so I should confirm the block really has a third child after the Scale and Measurement entries. Otherwise the range itself is wrong. The two lists are numbered independently, so a shift in one says nothing about the other. That is why the staff list moves up while the second list moves down.

Nothing else in this file depends on the comment text. Other comments in the file that quote column numbers probably deserve a recount too, since the same drift could affect them. Any documentation outside this file that cites these positions still needs a look.

A useful test would pin the actual positions rather than the prose. In the staff list it would look up the entry keyed volunteer_date and the entries keyed herbicide_drift_application_date and herbicide_drift_herbicide_name, and assert their column numbers against whatever base colNum starts from. In the second list the keys are empty, so the test would find the herbicide drift and gross seed weight entries by display name and check their positions. Such a test would fail the next time a column is inserted, which is exactly when these comments need updating.